Supplier voucher posting in the GL module has three defects around withholding tax and reporting currencies. When the WHT account validation fails, the user sees the error message, but the method can still report success, so posting goes ahead anyway. When the computed WHT comes out as zero, the supplier's cumulative WHT total is not updated, so later thresholds are worked out from a stale amount. The credit amounts in reporting currencies convert only the debit and then subtract WHT and STSP unconverted, which gives wrong figures whenever the rate is not 1. All three need to be correct so supplier balances and multi-currency reports agree.

In the validation routine, the failure branch makes the error label and error image visible and hides the success image. It then returns the flag wf_validatWHTAcc, which is the same value the method returns after the branch. So this branch does not itself return a failure. Unless the flag has already been set to false before that point, the caller sees a pass even though the screen shows an error. I want the failure branch to return false directly, so the outcome does not depend on what the flag holds.

In Wf_CalculateWHT, the else branch only sets the result to zero. The branches that compute a tax presumably record the new running total through vchr.UpdateSuppWHT. Because this branch skips that call, ld_TransAmt is never added to the supplier's stored cumulative amount. Later slab and threshold calculations, such as the rent tax computed as slab tax on the new total minus slab tax on the old, then start from an understated total. I will call UpdateSuppWHT here with ld_cumAmount + ld_TransAmt and the same company, code, ls_Year and ls_WhtType arguments the calculation already uses, assigning the result to updSuceess. I still need to check how updSuceess is read after this point, so that a failed update in the zero branch is treated the same way as in the other branches.

The reporting-currency credits VD_CR_REPCURR1 through 5 have an operator-precedence bug. The rate multiplies only the DEBIT value, and then whtAmount and stspAmt are subtracted in the transaction currency. The existing comment even states the wrong result: rate 2, debit 100, WHT 5 gives 195. The fix is to put the subtraction in parentheses, so the net amount (debit minus WHT minus STSP) is multiplied by each rate, and to change the comment to the correct 190. I am keeping the per-currency rate fields (txtCurrency1 through txtCurrency5) and the zero debit sides as they are. Since WHT and STSP are in the voucher currency, converting the net amount is the only consistent reading. The other way of reaching the same figure, converting WHT and STSP separately and then subtracting, means repeating the rate factor three times per line. Parentheses are simpler.

Edge cases. With rate 1 the new result equals the old, so single-currency vouchers do not change. With WHT and STSP both zero nothing changes either. If the rate text fields can be empty, Convert.ToDecimal would throw, and that is true both before and after this change. For the cumulative update, I need to be sure the zero branch is not also reached for transaction types that should never touch the supplier WHT record. The surrounding conditions deserve a look.

Tests should check three things. A failing WHT account must make the validation method return false. A transaction below the WHT threshold must still increase the stored cumulative amount by exactly the transaction amount. With rate 2, debit 100, WHT 5 and STSP 0, each reporting credit must be 190, not 195.